When the window loads the radio's factory information, it is meant to normalise five text boxes (serial number, model name, firmware version, software version and program time) through their text-changed handler. Each field is a fixed length of 20, GB2312 only, padded with \0 and cut off past 20. That step does not work properly today, probably failing while it builds the event arguments. As a result, the factory fields may never be written back to `Globals.VP_RadioInformation_Model.Factory`. The step should run cleanly so that the model holds the normalised values.

In this block the code fills `TextBox_ProgramTime` and the other factory boxes from `Globals.VP_RadioInformation_Model.Factory`. It then calls `NumbericTextBoxTextChanged` on each box by hand, and copies the box's `Text` back into `SN`, `Name`, `ApplicationSoftware`, `SRUdata` and `Date`. Each call builds its arguments with `new TextChangedEventArgs(default(RoutedEvent), UndoAction.None)`, so the routed-event id passed in is null. WPF's `TextChangedEventArgs` constructor probably rejects a null id with an `ArgumentNullException`. If it does, the first call already throws, and none of the five normalisations or write-backs run. Even if it does not throw, a handler that looks at `e.RoutedEvent` would find nothing.

The simplest correct id is `TextBox.TextChangedEvent`, because that is the event these arguments describe. I keep the direct method calls rather than raising the event with `RaiseEvent`. Raising it would route through every attached handler and could have side effects beyond the padding and truncation wanted here. Passing null for the whole argument is also not an option, since the handler may read from `e`. I still need to check how `NumbericTextBoxTextChanged` uses its `sender` and `e`. `this` (the window) is passed as the sender, and if the handler casts the sender to a text box, that would be a separate problem. The same five calls all need the same correction so the fields are handled consistently.

A test should load factory data and confirm that the whole block completes without an exception. It should check that each of the five boxes ends up with the fixed 20-length form the comment describes, both for inputs shorter than 20 and longer than 20. It should also check that the matching `Factory` properties equal the normalised text afterwards.